Several run tests open the levels screen from the menu with the same three steps copied into each test: advance one frame, tap "Levels", advance one frame. The test base class also spells out the "drawn with this texture or text" match twice, once for looking up a drawn element and once for tapping a button. I want both shared in the base class, so the tests read shorter and can't drift apart.

Right now `Drawn` filters `GUI.calls` for calls whose texture or text equals the name. `Tap` repeats that same filter, adds a `kind == "Button"` check, and takes the nth match. I'll pull the name match into one private helper that returns an `IEnumerable<GUI.Call>`, which needs `System.Collections.Generic`. `Drawn` takes its nth element from the helper. `Tap` narrows the helper's result to buttons before calling `ElementAt(nth)`. Because `nth` still counts only buttons, a call like `Tap("butUI14", 1)` picks the same element as before. The helper stays private because tests should keep using `Drawn` and `Tap` rather than raw call lists.

For navigation, `Fly()` already wraps a step sequence in the base class. A protected `Levels()` next to it should run one frame, tap "Levels", and run one more frame. The three level tests in the run tests can then call it and check fog density, prices or the reset prompt as they do now.

Separately, `Dies()` in the run tests also waits for `GUI.calls` to become non-empty. I'm dropping that wait so `Dies()` only waits for `Spiel.menu == "dead"`. This probably relies on other changes that aren't part of this base class, so those tests need a run to confirm nothing depended on the extra wait.